The preset name editor carries needless intermediate variables. The save path copies the text box into a temporary before calling SetName. CheckIfOptionChanged builds a flag by OR-ing it with false. Both should be written as plain direct expressions, with no change in behaviour, so the code is easier to read.

Right now the save path copies TxBName.Text into tmpName and passes that to CurrentDevice.CurrentPreset.SetName. CheckIfOptionChanged starts a bool at false, ORs it with the name comparison, and then assigns the result to optionChanged. Both are leftovers that add nothing. The OR form might hint that more options were meant to be folded in later, but today only the name is compared. So I assign the comparison directly. If another option ever shows up, adding an "||" term then is easy. The same cleanup belongs in the neighbouring helpers: the Crypto decrypt temporary, the redundant casts and parentheses, and the loop index declared outside its for.

Nothing should behave differently. SetName still gets the same string, and the failure branch that imports with an empty name stays as it is. BtnSave.IsEnabled still follows optionChanged. A test should check that the save button turns on only when the text differs from the preset's name, and that SetName is called only in that case.